The map editor panels hard-code their font sizes as bare numbers, mostly 40, with 35 and 60 in a few places, repeated in every label, button, toggle and text field. Nothing shows which sizes belong to the same tier, so changing the editor's text size means hunting down every call by hand, and it is easy to miss one or change the wrong one. I want the editor's text sizes defined once as a small set of named tiers and used everywhere, with every panel looking exactly as it does today.

Right now most text elements in the MapEditorGUI partial class pass a literal size into GetScaledTextStyle. In the terrain and detail brush panels that is 40 for section labels such as "Tool:", "Brush:", "Brush settings", "Texture:" and "Painted objects:", for the "Flatten" and " Select all " buttons, and for the outlined brush-set names and "x N" variation counts. The " Random Rotation " toggle uses 35. The tile browser, the campaign location editor and the scripting lists repeat the same pattern: 40 for most text, 35 for the tile list's "Back" button, and 60 for the "+" add buttons. The same number appears dozens of times with no link between the copies.

The problem is not wrong behaviour but that the sizes can't be maintained. Three values act as three tiers (small, medium and large), but nothing in the code says so. A size tweak means grepping for "40" across several files and telling font sizes apart from the ScaledSize(60) and ScaledSize(35) layout heights sitting right next to them. Those are pixel dimensions, not fonts, and must not be touched.

I'll add three class-level constants to the shared partial class: kSmallFont, kMediumFont and kLargeFont. Their values are 35, 40 and 60 so rendering does not change, and every literal font argument becomes the matching name. I'm choosing constants over two other options. Changing GetScaledTextStyle's default would only cover calls that already omit the size. A per-style lookup keyed on the style name doesn't fit, because the same style ("button") is used at 35, 40 and 60. Named tiers match how the values are actually used, and they keep each call site's intent readable. Because MapEditorGUI is split across partial files, one definition serves all of them. I still need to check where the class keeps its other shared fields and put the constants there.

I'm mapping by value, not by what each element is, and there are a few traps. The "X" remove button in the location editor uses 40 while the "+" buttons nearby use 60, so "X" becomes kMediumFont, not kLargeFont, even though it sits in a same-sized 60×60 box. The calls that pass extra arguments also keep those arguments unchanged: the anchor and the trailing booleans in the DrawTextWithOutline calls, and TextAnchor.UpperLeft on the "TileSet:" label. Calls such as GetScaledTextStyle("LabelDarkLeft") with no size argument ("Script events:", "Timers:", "Spawn points:") keep relying on the method's default. I won't add a size there, because that could change their rendering if the default differs from 40.

Beyond the brush panel, the same substitution has to happen in every MapEditorGUI partial that passes a literal size: the tile browser, the campaign locations editor, the script events and timers lists, and any other editor files with the same pattern. Afterwards I'll search the class for GetScaledTextStyle calls that still take a bare number, so that none are left behind. I'll also confirm that no ScaledSize or GUILayout.Height argument was swept up by mistake.

For verification, the visible outcome should not change at all. A check that kSmallFont, kMediumFont and kLargeFont equal 35, 40 and 60 pins the no-op, and a search of the editor partials should find no GetScaledTextStyle call with a numeric literal size. I'll also do a manual pass through each editor tab (terrain, details, tiles, campaign and scripting) at a couple of screen resolutions. It should confirm that labels, toggles, outlined names and the add and remove buttons look the same as before.